Several scripts carry casts that do nothing, such as wrapping a GameObject.Find result in a GameObject cast before a null check. This is noise that makes the existence checks harder to read. The checks should read plainly while behaving exactly as they do now.

In Highway, Awake casts the result of GameObject.Find("Sky") to GameObject before testing it, and Start does the same with "VoyageSettings". GameObject.Find already returns a GameObject, so the cast changes nothing. The if still relies on Unity's implicit bool conversion on UnityEngine.Object, which is false for null or destroyed objects. Dropping the cast keeps that test identical and is less to read. I'm not changing the repeated Find calls or the typeof-based GetComponent lookups, because that would be a separate behavioural cleanup.

The same pattern shows up elsewhere, so I'm cleaning it up together. VoyageSettings has the same casts around Find checks for "Clouds" and "Billboards", plus a stray double semicolon. UpgradeButton has a second float cast on s.height that isn't needed once width is already float. CombineChildren has an "as MeshFilter[]" and a per-element cast on a typed array. A test only needs to confirm that scenes with and without Sky, VoyageSettings and Clouds behave as before.